For locations with negative latitude or longitude (south of the equator or west of Greenwich), the 2.5-degree grid cell chosen around the point does not contain it. Values are then taken from the wrong cell. Every point should get the cell that actually encloses it.

Right now the corner of the cell is computed as 2.5 times Math.Truncate of the coordinate divided by 2.5. Truncate rounds toward zero. That gives the lower bound only for non-negative values and exact multiples of 2.5. For a latitude of -1.0 it yields 0, so the GeoRect spans 0 to 2.5 and the point lies outside it. Interpolation between source1 and source2 over that area then uses the wrong nodes. Math.Floor always rounds down, so top and left become the greatest multiple of 2.5 at or below the coordinate, and the point falls inside the range from left to left + 2.5f and from top to top + 2.5f. For positive inputs nothing changes.

Exact multiples of 2.5, including negative ones such as -2.5, already map to themselves under both functions. A test should cover a negative non-multiple, a negative exact multiple and zero, and check that the point lies within the resulting area. Other places that snap coordinates to the grid probably have the same pattern and still need a look.